Several places convert between milliseconds, ticks and days using hand-typed magic numbers, with comments spelling out the digits. These literals are easy to mistype and hard to check. The conversions should use the framework's own well-known tick constants, so they read clearly and cannot drift, while results stay exactly the same.

Two spots turn a millisecond count since the Unix epoch into a DateTime by multiplying `ticks` by 10000 and adding the 1970-01-01 ticks. A third spot divides `spanInTicks` by 864000000000.0 to get fractional days for the day-window check (`convertedTicksToDays >= days && < days + 1`). The values are correct, but they are bare literals that are only as trustworthy as their comments. `TimeSpan.TicksPerMillisecond` and `TimeSpan.TicksPerDay` state the intent directly and have the same values, so no behavior should change. I prefer these constants over a private constant of my own because the framework already defines them and they cannot be mistyped.

The one subtlety is the day division. The old literal was a double, which forced floating-point division. `TicksPerDay` is a long, so I cast it to double. Otherwise, if `spanInTicks` is integral, the 1.5-day example from the comment would truncate to 1 and the window logic would shift. Tests should pin down that 1000 ms converts to the epoch plus 10,000,000 ticks. They should also check that a 36-hour span gives 1.5 days and falls in the day-1 window, while 2.1 days does not.